A profiles file that will not decrypt is currently indistinguishable from one that decrypts to empty text, so a damaged profs.dat cannot be recognised and handled. Such a file should be treated like an incompatible one: its profiles and their saves are wiped and the slots show empty.

Today SimpleAES.Decrypt(string) wraps the base64 decode and the AES transform in a catch-all that returns string.Empty. A caller therefore cannot tell a damaged or foreign file from one that holds empty text, and whatever it does with an empty string is probably not the wipe we want. A separate "is this decryptable" check would mean decrypting twice. So I'll let the string overload throw, both on bad base64 and on a failed transform. The byte[] overload keeps returning an empty result, and I'll say so in the class summary.

Every caller of the string overload now has to handle the exception. The profiles loader must catch it and take the same path as a file below the version floor: wipe profs.dat and the prof folders. Any other callers still need a look so that a bad file does not escape as an unhandled exception. A test should write garbage into profs.dat, open Play, and check that slot 1 reads "Empty" and that prof1's save is gone. It should also check that a newer-version file stays untouched.